When a Chartboost interstitial is requested but then fails to load, the game keeps treating the next resume as the return from that ad. A real resume from the background then shows no startup ad. A failed ad should leave resume handling as if no ad had been requested. An ad that really was shown should still suppress the extra startup ad.

Right now the show path sets isResumedFromChartBoost to true just before ChartBoostBinding.showInterstitial, so the resume that follows the ad does not trigger another startup ad. Clearing that flag probably depends on a resume actually happening. If the interstitial never arrives, OnFailToLoadInterstitial only updates cacheState and leaves the flag set. The next genuine resume then counts as the ad's resume. I can't just clear the flag on every load failure. The same path preloads the next interstitial right after showing, and a failed preload for some other location would reset the flag while the real ad is still on screen.

So I'll record the location being shown in a new field, shownLocation, set together with the flag. In OnFailToLoadInterstitial I'll clear both only when the failure matches that location. I'll use the existing IsCampaignLocation for the match, but I still need to check how it behaves when shownLocation is null. OnFinishInterstitial handles close, dismiss and click, so it clears shownLocation there. That way a later failure doesn't match a stale location. A test should show two things: a failure for the shown location clears the flag, and a failed preload for a different location leaves it set.